In PvP, the AI copy of a rival cannot cast its elemental skills properly. It has no magic circles, so a rival with skills like chain lightning, ice bolt or fire ball breaks or throws errors mid-fight. The zone also cannot be won by shooting the copy down. The copy should cast its skills like the player does, and beating it should count as a win.

Right now the magic circles, one prefab each for fire, water and lighting and possibly more, are built only inside the player's own setup path in PlayerCtrl. That path also covers pets, the cloth check that resets MainSceneCtrl.bDontCloth, and the AppData.bClearProc reset. The PvP AI sets up its PlayerCtrl through PvPAICtrl, so its MagicCircles list probably stays empty, and skills that index into it fail. Running the full player setup for the AI would be wrong, because it would create a pet and touch global app state. So I am moving the circle creation into its own public method, which the normal setup still calls in the same place before the cloth check. PvPAICtrl can then call that method after baseAttack.Init.

A few other things need fixing too. SkillCtrl should only take the skill step from AppData for the local player (type 0). ObjectPool.Init should clear the list it already holds. ChainLighting should guard against targets that have no MonsterBase, like the player. MultizoneSceneCtrl should clear the zone when the enemy's HP reaches zero. A test should pin down that a rival with three skills and a fast MP step can be shot down, that the win awards the rank points and wins, and that no exceptions show up in the logs.